When the host window is closed, the hosted viewer control is not detached and its state is not reported: the close step prints nothing about the control. The close message also bypasses default handling. Closing should detach the control and release its image details. It should report the control's final state and let default processing run, so teardown is complete and observable.

Today the host test only checks that the close step prints "close:", and expects the final window summary to show default handling 0 alongside destroyed yes. So the host handles the close message itself, never forwards it to default processing, and never reports what happened to the control. While the control is live it reports attached to window 1, but we have no evidence that closing detaches it or frees its image details.

I want the close handler to detach the control from the window and release any requested image details. It should then pass the message on to default handling rather than swallowing it. The close report should print the same control summary the other commands print, extended with the description and the image-details request count and state. The test should pin down "attached to window 0", "image details requested 0 (released)", default handling 1, and that the window still ends up destroyed. The summary formatting in the control probably needs the new description and image-details fields, which still needs a look.